Running `/hash` builds the path to fwhash.json by gluing a backslash onto the updater folder path. That only works on Windows. Elsewhere the manifest ends up under a literal file name containing a backslash instead of inside the updater folder. The hash command should write fwhash.json into the updater folder on any platform, and tests should cover this.

The hash step finds the last loot folder. If there is none it throws NotFoundException("loot folder"). Otherwise it writes MakeJson(model) to `loot_path[...] + "\\fwhash.json"`. On non-Windows hosts the backslash is not a separator, so the file lands next to the updater folder under a name like `Ri2000X_updater_t\fwhash.json`. I'll switch to Path.Combine, because it uses the host's separator. I'll leave the folder lookup and MakeJson alone.

The test helper needs two things. The first is a Write method that puts files under the client folder, creating parent directories, with distinct deterministic content: sizes step up by 1000 from 3000, and a seeded Random fills the bytes. The second is AssertEntry, which parses a manifest and checks the given key's Size and lowercase hex SHA-256 Hash. The tests should check that, for model "wriesx", the manifest sits inside Ri2000X_updater_t. They should check that the keys map renamed sources, such as fw_front_encrypted.ctl to front_engine.ctl and scb.bin to sub.bin. A model without a matching updater folder ("asti") should exit nonzero and leave no file matching *fwhash.json* anywhere. That last check catches the misnamed sibling file too.